Each output writer in the SQL builder spells out its own file suffix as a string literal, such as ".LAY", ".TXT", ".LAB", ".COD", ".CSV", ".UST" and ".XML". These spellings are scattered across many files. Renaming one, or matching the CSV suffix when it is stripped, means hunting down every copy. The suffixes should come from one shared place on the query, so every writer and reader agrees on them.

Today each method in this file builds its output path as query.getPathFilename() plus a hard-coded suffix: ".LAY" for the layout file, ".TXT" for the text file, ".LAB" for labels and ".COD" for codesets. It then erases any existing file and opens a new FileStream. Other writers follow the same pattern for ".CSV", ".UST" and ".XML". The SAS step strips the CSV suffix by subtracting ".CSV".Length from the file name. If that literal ever drifted from the one MakeCSV writes, the trim would silently cut the wrong number of characters. I want one source of truth, so I will put the extensions on Query as static members: layExtension, txtExtension, labExtension, codesetExtension, csvExtension, ustExtension and xmlExtension. Every call site then references those. Query is the natural home because getPathFilename already lives there and most writers already hold a query.

The values must stay exactly as they are now, upper case included. Renaming the codes extension to "codeset" is only an identifier choice; the suffix itself is unchanged. A test should pin that each writer still produces the same path as before. It should also check that the SAS trim of csvExtension.Length still turns the written CSV path back into its base name. In the files I'm touching anyway, I'll also fold needless `new` allocations that are immediately overwritten, and clean up a few awkward names.